When someone removes a device that has activities and chooses to delete the device together with its activities, any child devices under it disappear from the local account but stay on the Harmony platform. After the next sync the orphaned children reappear, and the account on the server no longer matches what the user sees. Every device removed locally should also be deleted on the platform.

In the remove-device popup's delete-device-and-activities path, the code unpacks the passed userState. Index 0 is the account id, index 1 is the selected Device, and index 2 is the devicestoBeDeleted collection. It then builds a fresh deletedDevicesList holding only the selected device's id and passes that to WebDeletionManager.DeleteDevicesAsync. The same userState goes on to UpdateMyAccount, which removes every device at index 2 from the local account, children included. The platform request and the local cleanup therefore disagree about which devices are gone. I could add each child to the single-item list here, but that would recompute the child set in a second place. Passing the index-2 collection as the request's list means the server and the local account work from one source. The comment has to change too, because it currently describes the one-device behaviour as intended.

One thing I'm inferring rather than checking: I assume index 2 always holds an ObservableCollection<DeviceId>, and the `as` cast would quietly give null if it didn't. The test needs WebActivities enabled so the activities path is taken. It makes the last device a child of the first and gives an activity that device as participant. It then runs the delete and pumps until OnDeviceRemoved fires. Finally it asserts the child is gone both from GlobalState.Account.Devices and from the mock platform's account.